The backend's package distribution state enum now uses different member names. Planned is now Allocated. WaitingDistribute and NewWaitingDistribute are now Sequenced and Forced. Updating is now DistributingForced, and Fail is now Failed.

The console's conversion helpers still use the old names, so package states no longer map between the console and the server. The console must keep showing each server state under the same console state as before. Selecting console states in a package filter must still expand to every server state they cover. Otherwise package lists and filters break.

Two extension methods handle `PackageDistributionState`, and both use the old member names. The single-value `Convert` folds backend states into `PackageStateEnum`:
- Planned becomes Planned.
- WaitingDistribute and NewWaitingDistribute become WaitingDistribute.
- Distributing and Updating become Distributing.
- Distributed becomes Distributed.
- Fail becomes Failed.
- Canceled becomes Canceled.
- Anything else falls to Unknown.

The `IEnumerable<PackageStateEnum>` overload goes the other way. It ORs together, through `AddPackageDistributionStateState`, every backend flag that a selected console state covers. Now that the backend members have new names, every one of those references except Distributing, Distributed and Canceled points at something that no longer exists.

The meaning has not moved, only the names. Allocated takes Planned's place, and Sequenced and Forced replace the two waiting states. DistributingForced stands where Updating was, and Failed replaces Fail. So I keep both switches exactly as they are structurally and substitute the new names in each arm. I could instead have matched on numeric values or on strings, which would survive the next rename. But that hides the relationship the switch makes explicit, and it would let a reordering of the flag values slip through silently. Named members fail loudly at compile time, which is what I want.

The doc comments also cite the old names: "Updating shows as Distributing" and "WaitingDistribute | NewWaitingDistribute". I rewrite those examples to DistributingForced and Sequenced | Forced so the comments stay accurate.

Edge cases stay as they were. Unknown still adds nothing, so a list containing only Unknown yields null. Any backend value outside the listed arms still lands on Unknown through the default branch. Duplicate console selections are harmless because ORing the same flag twice changes nothing.

Tests should pin down the contract rather than the names. For every console package state except Unknown, expanding it to server flags must give a non-empty set, and each flag in that set must convert back to the same console state. This catches any arm that gets wired to the wrong fold.

A filter test should check concrete combinations. WaitingDistribute, Failed and a repeated WaitingDistribute should combine into Sequenced | Forced | Failed. A list holding only Unknown should return null.

The other enum mappings deserve the same round-trip checks while I am at it. Any other console code that still names the old members probably needs a look too.